When the joystick knob is dragged past the edge of its base, it snaps back inward instead of resting on the rim. It should stop at the edge of the base, for any base or knob size, so the knob follows the finger smoothly.

Right now the boundary test compares the knob's offset with half the base width minus half the knob width. That part is right. But once the offset crosses that limit, the knob is placed at a fixed quarter of the base width. For a 400-wide base and a 100-wide knob, the limit is 150, but the knob lands at 100. So it jumps inward as soon as it passes the edge. Only for a knob half as wide as the base does the quarter-width figure match the limit.

The fix is to place the knob at the same distance the check uses: `normalized` times that threshold. This keeps the check and the placement in agreement. `normalized` is probably the unit direction of `pos`, so the knob keeps the drag direction.

A knob as wide as the base gives a zero threshold. That pins the knob at the centre, and that case probably needs a separate look.

A test should use a 400 base and a 100 knob:
- A drag to 300 along an axis should leave the knob at 150 in that direction.
- A drag to 120 should be left untouched.